The "Registered" registry value is written and checked as bare "0"/"1" strings in several places across the client code, and the reader and writer sides have to agree by hand. I want one shared definition of these states so the checks cannot drift from what registration and reactivation write.

In this file, two checks read the "Registered" registry value. The first returns false when the value is empty or equals the literal "0". The comment beside it says any other value counts as registered. The second returns false when the value is non-empty and not "0", which is its exact negation. The registration and reactivation code elsewhere writes "1" on success and "0" when reactivation is rejected. Nothing ties those literals together, so a change on one side would quietly break the other. The nearby DNS code has the same problem with loopback addresses and port 53.

I'm comparing against a shared NotRegistered constant and leaving the logic alone. The empty check stays, and so does the rule that any non-"0" value means registered. The constant's value must stay exactly "0", because existing registry entries already hold it. A test should confirm that empty, "0", "1" and some other value each give the same results as before.